Most of the daily tasks and score missions never move. Finishing a run should count its score, distance, gold and revives toward both the all-time totals and the single-run bests. Monsters knocked away, bosses killed and jumps made should also count. They should add to the totals as they happen and give a best for the run when it ends. Today only the single-run score is reported, and that comes from the mission system rather than from the run itself. Without the rest, players cannot complete most of the tasks on offer.

Right now the stage start path sets IsInStage, calls ResetRun and fires onStageStart. The finish path computes StageScore_AfterBuff, clears IsInStage, calls FinishRun and fires onStageFinish. None of it talks to StatisticTrigger. The only run statistic anywhere is the SingleScore trigger in ScoreMissionSystem's handleOnStageEnd. The scene manager already tracks stageDistance, GoldCoinEarned and reviveTimes, so most of what the tasks need is sitting here unreported. Nothing keeps a per-run count of monsters, bosses or jumps.

The end of the run is the natural place to report the per-run figures, so I'll add a TriggerRunStatistics call right after FinishRun. It fires the Total and Single variants of score (the buffed score cast to int), distance, gold and revive. It also fires the Single counts of monsters, bosses and jumps. Because SingleScore is now sent from here, I'll drop it from ScoreMissionSystem so it isn't counted twice. That handler still calls CheckMissionFinish. I should check that onStageFinish reaches it after the trigger, which the ordering here gives.

The three event counts have one shape: bump a run counter and fire the Total statistic by 1, but only while IsInStage. I'll put that in one CountInRun helper that takes a ref to the counter. The sources differ. Bosses come through the existing onBossKilled event, hooked in RegistRunListeners. Monsters need a public OnMonsterKilled that Obstacle calls when a SmallMonster flies away. Jumps come from SimDriving.Instance's RoleStartJump. Subscribing to SimDriving once at registration is tempting, but the runner instance probably changes between stages. So I'll grab it at stage start, subscribe OnJump there, and unsubscribe at stage finish. I'll keep the reference in a field so the same instance is unhooked. Both steps are null-guarded, since there may be no runner. ResetRun zeroes the three counters with the others.

There are edge cases. A kill or jump that lands after IsInStage goes false is ignored, so a dying runner's late events don't leak into totals. A finish without a matching start would leave runner null or stale. The guard covers null, and -= on an already-removed handler is harmless. The IsInStage check matters here too: the onBossKilled handler stays subscribed for good, and the gate keeps it quiet between runs. Score and distance are truncated by the int casts, which the task counting accepts.

Other files pick up the remaining statistics: ignite skill in SimDriving, props got and function items in PropManager. A test should check several things. A run with two monster kills, one boss and three jumps fires each Total by 1 per event and the Single counts with 2, 1 and 3 at the end. A second run starts from zero. SingleScore is reported exactly once per run. Jumps after finishing add nothing.